The Int64 overload of GetParam that takes a numeric parameter id names that argument "Boolean". A doc comment has to explain that it is really the parameter id. Readers and IntelliSense users are misled. The overload should read like the other id-based overloads, with no behaviour change.

Today the overload GetParam(UInt32 instance, UInt32 Boolean, out Int64 value) passes its second argument straight to McGetParamInt64 as the parameter id. It also formats that argument into the "Cannot get parameter '{0}'" message. The name Boolean is unclear and wrong for what the value is. The summary comment exists only to warn that it is the numeric id, "as in the other overloads". Since the comment already admits the name is misleading, the real fix is to rename the parameter to parameter_id and drop the apologetic comment. Adding a better comment on top of a bad name would not fix it.

The rename changes nothing at runtime. The same value goes to the native call and into the error string, and callers that pass the argument by position keep working. The one edge case is a caller using the named-argument form "Boolean:". That would stop compiling, so I probably need to search the project for it. No test of values is needed. Compiling is enough, plus maybe a quick check that the error message still shows the numeric id.